On custom forms, some typed-in values are silently dropped when a record is saved, whether it is a new record, an edit, or the activity/workflow save path. Those values never reach the stored record or the workflow. Separately, nothing records who opened a custom form, in which mode, or what they inserted or changed. Every entered value should be saved on all three paths. Each form opening, insert and update should also leave an audit entry, so administrators can trace activity on user-defined tables the same way record deletions are traced.

When the form saves, it walks the field definitions and, for each field, loops over the controls in groupBoxTop1. It skips anything that is not a TextBox and builds a SecCustomValueModel when the control's name matches a name made from the field. The insert block, the update block and the activity save before SaveWorkFlow all do this. For one kind of field they look for "txt" + item.FieldName. The activity path also has an earlier block that looks for "txtname" + item.FieldName.

The lookup is pure string matching, so any field whose TextBox has a different name is skipped without warning. I believe the controls for that second kind of field are created with a trailing "8", as "txt" + FieldName + "8". It is unclear why that suffix was chosen, and I still need to confirm it against the code that builds the controls. If it holds, the plain "txt" + FieldName lookup never finds those boxes, and their values are lost on insert, update and the activity save. The "txtname" prefix in the earlier activity block looks wrong in the same way; that kind of field appears to be named plain "txt" + FieldName. I will make the names the save code looks for match the names the builder gives, in every copy of the loop.

A shared helper for building the control name would stop these copies drifting apart. But the matching sits inside three near-identical blocks, and I want a small change that is easy to review, so I will fix the strings in place. The audit calls go right after each persistence call. The update in the save method uses GTableID. The insert uses the returned retVal. The activity update uses m_crmModel.GActivityID, because that path keys the record by the activity ID. The audit call takes an action, SecCustomForms.TableName, the record ID, an old value and lstValue as the new value. These paths do not load a before-image, so the old value is null. The new records window already logs deletes with the old row and a null new value, so these entries sit alongside those. Form access is logged at the start of FormCustomFormMainNew_Load with the form's GFormID, FormName and formMode. That happens before the early warning about a missing cartable, so the opening is recorded even when that message appears.

Two edge cases need care. SecCustomForms must be set before Load runs, or the access log throws; I expect the constructor sets it, but I will check. The audit call must not change what the save paths do afterwards, such as SaveWorkFlow or closing the window.

Tests should open a form in insert mode, fill fields of both naming styles, save, and read back the stored row to confirm every value arrived. The same check should cover an update and the activity path, including the value list that reaches the workflow. They should also confirm that an audit entry with the right action, table and ID is written for insert, update and form opening.